The track selection screen keeps the alpha for its left and right arrow buttons in two private fields whose names begin with "tutorial". These values have nothing to do with a tutorial. They are shared by the track, timer, lap and car-colour pickers to dim an arrow that cannot move any further. The misleading names make the code harder to read and suggest a link to tutorial logic that does not exist. The fields should have names that describe what they hold. The behaviour and the alpha values on every page must stay exactly as they are.

In this class the two private floats tutorialRightButtonAlpha and tutorialLeftButtonAlpha hold the opacity for the right and left arrow buttons. Each selection page in OnGUI first writes to them, picking 0.4f or 1.0f depending on the current index. It then copies GUI.color, sets its alpha from the matching field, and draws the arrow with rightBtnStyle or leftBtnStyle. On the timer page, timerControl_int at 0 dims the left arrow and at 2 dims the right one. The lap page does the same with lapControl_int at 1 and 3. The car-colour page uses carColor_int at 1 and 6. The track page sets both arrows to 0.4f whether trackControl_int is 0 or 1.

None of this code involves a tutorial. The prefix is probably a leftover from wherever the pattern first appeared, and it misleads anyone reading the code. I am renaming the fields to rightButtonAlpha and leftButtonAlpha, which say what they store: the alpha for each arrow button.

I considered bigger changes the code invites. One is to make each page's alpha a local variable, because every page computes the value and uses it straight away in the same block. Another is to pull the repeated "set alpha, draw button" sequence into a helper. Both are reasonable, but both change the structure rather than just the names. Either could also alter behaviour if some other code reads the fields between frames. The fields are private, so any other reader would be inside this class. I will search for every use before treating the values as frame-local. For now a pure rename keeps the work small and easy to review.

The rename has to reach every use: the two declarations, all the branches on the track, timer, lap and car-colour pages, and each material_color and left_material_color assignment. Because the fields are private, the compiler will flag any use I miss, so a partial rename cannot build. I will still search the class for the old names, including in Start and any later pages, to be sure nothing is left. I will not touch the odd track-page case where both arrows stay at 0.4f in both branches, even though it looks unintended. Changing it would be a separate decision, and this work is only meant to rename. The 0.4f and 1.0f values and the thresholds stay as they are.

One edge case is GUI.color itself. Each page reads the current GUI.color before setting the alpha, so the left arrow starts from the colour the right arrow left behind. That ordering is unchanged. Only the names of the values involved change.

No test can tell the old names from the new ones, so the aim of testing is to show that nothing changed. A check of the OnGUI pages should confirm the expected arrow alpha at the boundaries. For the timer, the left arrow is 0.4 at index 0 and the right arrow is 0.4 at index 2. For laps it is left at 1 and right at 3, and for colours left at 1 and right at 6. Both arrows are fully opaque between those bounds, and both stay at 0.4 on the track page. A successful compile plus a quick manual pass through each page in the editor should be enough.